Several barcode symbologies pick their size-calculation unit and rotation-adjusted resolutions with the same copied block. The matrix size calculation also converts the symbol height with the horizontal resolution, so the height comes out wrong when horizontal and vertical DPI differ. Share the logic and correct the height.

In this file's CalcBarCodeSize, and in several sibling barcode classes, the same code repeats. It reads DpiX and DpiY from barCodeProp, swaps them for Rotate90 and Rotate270, and then picks Pixel units when the property is Pixel and Millimeter otherwise. The base class's CalcMatrixSize has a cut-down copy that keeps only dpiX. It then converts the height (matrixPatternSize.Height * w * ratio + qz * 2) with dpiX, which is wrong whenever the two resolutions differ.

I'll add one protected helper in the base class, SizeUnit, that returns the unit and passes out both resolutions. Every caller, this file included, then uses it, so the rotation swap lives in one place. The helper returns both values rather than only dpiX, which means CalcMatrixSize can convert its height with dpiY. That part is a real behaviour change, so a test should pin down the matrix height under unequal DPI, both with no rotation and with 90° rotation. For this linear code the results should stay the same as before.